The code that rewrites a source MAC address in the GOOSE trend configuration is hard to follow. Its XPath string is held in a variable called s1, and the nested loops walk node1 and node2. None of these names says that the outer node is a Chart under the matching FileName, or that the inner nodes are the series entries whose DisplayName, SeriesName and SourceMAC attributes get updated. Anyone maintaining this has to decode the XPath just to learn what is being touched. The names should say what each thing is, and behaviour must not change in any way.

Right now the method picks an XmlDocument and builds an XPath into s1. The path goes to the first IED's Private element of type TrendConfig, then to the TrendType of type GooseTrendConfig, then to the FileName whose Name equals sFileName, and ends at its Chart children. It selects those nodes and, for every child of each one, replaces oldSourceMACAddress with newSourceMAC in the DisplayName, SeriesName and SourceMAC attributes whenever the value contains the old address. The logic works. The trouble is that s1, node1 and node2 carry no meaning, so a reader has to trace the XPath to learn that node1 is a Chart and node2 is a series entry.

I'll rename s1 to chartXPath, node1 to chartNode and node2 to seriesNode. Everything else stays as it is: the XPath text, the three Contains and Replace pairs, and the loop structure. I'm keeping this a pure rename. The code does invite more, such as pulling the three repeated attribute updates into a helper, or checking for null before reading an attribute. But a missing DisplayName, SeriesName or SourceMAC attribute would still throw exactly as before, and adding guards would change behaviour in a step that should be trivially safe to review. The same rename treatment fits the block that reads the ActiveWidgetTrendFileName private element, where xmlNodeList131 becomes activeTrendFileNodes, so both places are cleaned up together.

All three names are local, so nothing outside the method should need to change, though I'll do a quick search to be sure nothing else in the file refers to them. No new test is strictly needed. If there is coverage, it should confirm that after a MAC change the matching substrings are replaced in all three attributes on every child of each matching Chart, and that attributes without the old address stay untouched.